The CCITT fax decoder in the imaging code still reads its bits through the bit reader from the separate Transforms namespace and is the only reason that namespace is imported there. It should instead work against the bit reader and 2D mode names that the rest of our code uses, so the decoder no longer depends on Transforms and stays consistent with the current APIs. Decoded output must not change: same row padding, optional end-of-line handling, partial-line behaviour on bad codes, vertical-mode offsets and decoded-size budget.

Today the decoder builds a BitReader2 from the Transforms namespace for both the one-dimensional and the two-dimensional path. The 1D loop pads each row to whole bytes using (columns + 7) / 8, treats a row count of zero or less as "no limit", calls TryReadEndOfLine before every line because the EOL code is optional, and stops when IsEndOfData() reports the input is used up. DecodeOneDLine fills runs with cumulative boundaries, alternating from white, and calls ReadRunLength per colour; a negative result keeps a partial line if some pixels were already decoded. The 2D path aligns to a byte when asked, stops on end of data or a failed line, and DecodeTwoDLine walks a0 from -1 against a reference list that ends with columns twice.

The need is a dependency one, not a decoding bug. The decoder is the last consumer here of BitReader2, and its method names differ from the bit reader I want it to use: end-of-data is the Exhausted property instead of a method, skipping an optional EOL is TrySkipEndOfLine, and a run is read with ReadRun. The CcittMode values that reader's mode decoding works with are named V0, VR1–VR3 and VL1–VL3 rather than the spelled-out Vertical names, so the switch in DecodeTwoDLine and the VerticalOffset mapping have to follow.

I could wrap the new reader in a small shim that keeps the old BitReader2 names, which would leave this file untouched. I prefer changing the call sites: a shim keeps two vocabularies alive for the same thing and hides the fact that the Transforms import is gone. The rename is mechanical and confined to a handful of calls, so doing it directly is clearer. The same kind of sweep is happening elsewhere, for example the GS1-128 encoder moving to Code128Char and BuildSymbol, so this fits the direction of the codebase.

The places where semantics could quietly drift need a look rather than a blind rename. Exhausted must become true under the same conditions IsEndOfData() did; if it treats trailing padding bits differently, the 1D loop could emit or drop a final row. TrySkipEndOfLine has to leave the position untouched when no EOL is present, otherwise lines without EOL stop decoding. ReadRun must still signal an invalid code with a negative value, since both DecodeOneDLine and the horizontal mode rely on run < 0. AlignToByte has to exist with the same meaning. In VerticalOffset I must map each shortened name to the same offset: V0 to 0, VR1–VR3 to 1–3, VL1–VL3 to -1 to -3, keeping the default of 0.

Beyond this file, I still need to check that nothing else references BitReader2 or the old CcittMode member names, and whether the Transforms reference can then be dropped from the project. The GS1-128 and other changed files are separate consumers of renamed APIs and just need to compile against them.

Tests should pin output byte-for-byte: a 1D image with EOL codes and the same image without them, a row-limited decode versus a zero row count, a stream with a bad code mid-line that keeps the partial row, and a 2D image exercising every vertical mode, including offsets near the left and right edges where clamping applies. A decode exceeding the budget should still fail the same way as before.